On the delivery product search screen, the promotional banner and the "no products found" message get in each other's way. When a search returns nothing, the empty-results message appears and the banner shows up too, even if there is no banner photo. Hiding the banner also hides the message. Separately, when the search runs without an encarte id, the list shows products left over from an earlier load instead of the ones the server just returned. The banner and the message should be controlled on their own, and every search should show its own results.

Right now `BannerVisibility` reads and writes the `isVisivel` field, the same one `Visivel` uses, so the two properties always hold the same value. In the no-products branch I set `Visivel = true` to show the "Produto(s) não localizados tente novamente!" text. That also switches the banner on. In the banner-handling code, a response with no `Foto` clears and hides the banner, and that also clears `Visivel`. The comments around these spots describe this coupling. Reading them, it looks like something people documented and worked around, not something anyone chose.

The fix is to give the banner its own backing field, `isBannerVisivel`, declared next to `isVisivel` and `isRefreshing`, and point `BannerVisibility`'s getter and setter at it. I could instead reorder the assignments so the last write wins, but that stays fragile. Every future path that touches either property would have to know about the other. Separate fields are simpler. I also need to drop the comments that describe the shared behaviour, because they would become wrong.

The second problem is in the `cont != "0"` branch with an empty `idEnc`. `ToProdutoSearchItemViewModel()` projects from `ProdutosSearchList`, but that list is never refreshed from `response.Result` on this path. So the rows come from whatever an earlier load left behind. I'll assign `ProdutosSearchList` from the cast `response.Result` before building `ProdutosSearchEnc`. I should still check whether `Result` can be null or some other type here, since the cast would throw.

Tests should pin down four things:
- With no banner photo and zero products, the message shows while `BannerVisibility` stays false.
- With a banner present and zero products, both show.
- Hiding the banner leaves `Visivel` untouched.
- Two consecutive empty-`idEnc` searches each show their own results.